In `CreateShortcut`, the local holding the shortcut's destination file is named `settingPath`, which suggests a settings or config path rather than the `.lnk` file being written. This misleads readers. It should be renamed so the code says what the value is, with no change in behaviour.

`CreateShortcut` calls `BuildShortcutPath(shrt)` and returns early if that yields null. It then builds an `IShellLink`, ensures `shrt.Path` exists with `Directory.Create`, and saves through `IPersistFile.Save(..., false)` to the path `BuildShortcutPath` returned. The value is the file the shell link is persisted to, yet it is called `settingPath`. It probably picked up that name from code that deals with settings. Anyone reading it next to the installation-config code could think the shortcut is written to a settings location. Renaming it to `linkPath` matches what `BuildShortcutPath` returns and what `Save` consumes.

The rename is purely local. The null check, the directory creation and the save call stay exactly the same, and `RemoveShortcut` does not need to change. Because nothing observable changes, no new test is needed. An existing shortcut-creation test, if there is one, should still pass unchanged. I am also folding a redundant temporary into a direct return in the channel-switch code, again without changing behaviour.